When a segment's document is cloned into the editor document, only the text is checked today. Bookmarks must survive too: a bookmark on "Assets" in the segment should resolve to the same text in the editor. Without that, anchors placed in segment content are lost when the content is shown for editing.

The test builds a segment document holding "Balance sheet\rAssets", clones it into a fresh server document with factory.CloneDocument, and asserts only that the full text matches. Nothing checks that anything beyond plain text carries over, so a clone that drops bookmarks would still pass. I want the test to pin down that structure survives as well. CloneDocument itself probably needs a look, to confirm it copies bookmarks and not just characters.

I create a bookmark named "anchor" over CreateRange(14, 6). The header is thirteen characters, and the "\r" at position 13 ends it, so position 14 starts "Assets", which is six long. Then I assert that editorDocument.Bookmarks["anchor"].Range reads "Assets". Comparing the text rather than raw offsets keeps the check about meaning. It still catches a bookmark that lands shifted, because the text under the range would then differ. The behavior that binds the document now refreshes right away, which is separate from this test.